The view manager works, but it is harder to read than it should be. Casts that the generic loading and instantiation calls already make unnecessary clutter the open path. Local names also mislead: the variable holding the adaptive-pivot component has a meaningless name, and the flag that decides whether touch input is re-enabled after a view closes reads like "something exists" instead of saying what it controls. I want this code and its neighbours cleaned up for readability, with no change to runtime behaviour.

When a view is not cached, the open path loads the prefab with ResourceManager.Load<T> and clones it with GameObject.Instantiate, casting both results to ViewBase. `view as T` is passed to Instantiate, so T is probably constrained to ViewBase, and the generic Load<T> and Instantiate<T> already return T. If so, both casts do nothing, and I can drop them without changing behaviour. The compiler will tell me if Load<T> does not return T. I keep the `view as T` conversion because the field is typed ViewBase.

The other problems are names. `ptexit` holds the UIAdaptivePoivt component that gets added when missing and fitted to UIRoot's RectTransform, so I rename it adaptivePivot. In OnViewClose, `isHave` starts true and becomes false as soon as any active view other than MainView is found. Its value goes straight into TouchManager.Instance.isTouch, so canTouch says what it means. I leave the misspelled UIAdaptivePoivt class name as it is. Renaming a component type reaches into other files and probably into serialized prefabs, which is more than a readability pass should risk.

The same tidy-up fits nearby code: redundant casts in the object pool, temporaries that only get returned in GameTools, and GoldToString's isThree parameter, which is really an "is whole" switch. In NumericalFormula the bare numbers (20, 0.3, 40, 150, 30, 0.5, 10) become named config values. These must hold exactly the current values, or fishing balance will shift. A test should confirm that nothing changes: an opened view gets the pivot component only when it lacks one, isTouch becomes true only once every non-MainView view is inactive, and the formula outputs match the old numbers.